In the campaign info text for a closed level, the winner line shows a money amount and the income line shows a corporation name. The values are swapped. The winner line should name the winning corporation and the income line should show the level's income, so players read correct results.

In the CLOSED branch of the level-state check, the code builds two lines with Utils.addLineToListBR. The "TEXT_CAMPAIGN_LEVEL_WINNER" key is currently given Utils.makeMoney(APP.Campaign.getLevelIncome(level), true). The "TEXT_CAMPAIGN_LEVEL_INCOME" key is given the mzName of the corporation returned by getLevelWinner. The arguments are simply crossed between the two localisation keys. The fix is to give each key its matching value. I keep the line order, winner first and then income, and I keep the formatting calls as they are. I'm assuming the format strings behind those keys expect a name and an amount respectively. The key names suggest that, but the localisation entries still need a look.

Nothing else in this branch should change. The shares listing below it is untouched. A test for a closed level should check two things: the winner line contains the winning corporation's name, and the income line contains the money-formatted income value.